URL patterns that inject the client platform fail when the game runs in the Unity editor or on a macOS or Linux desktop build. UrlOption only recognises the Windows player there and throws a platform-not-supported exception, so developers can't resolve setting URLs outside that one target. Every desktop player and editor should map to its standalone build-target name, which should then appear in the URL.

Today UrlOption's platform switch maps RuntimePlatform values to build-target strings. WindowsPlayer gives "StandaloneWindows", WebGLPlayer gives "WebGL", and anything not listed falls to the default, which throws PlatformNotSupportedException. That includes WindowsEditor and the OSX and Linux players and editors. The editor runs on the developer's desktop, so it should act like the standalone player for the same OS. I'll add WindowsEditor to the Windows case, group OSXPlayer/OSXEditor under "StandaloneOSX", and group LinuxPlayer/LinuxEditor under "StandaloneLinux64". These strings match Unity's build-target names. Unknown platforms still throw rather than getting a silent fallback string.

For the test, I'll load a url setting whose pattern injects param 1 into "http://127.0.0.1/{0}/setting". Then I'll create a real UrlOption on a GameObject named "GameMainObject" and resolve the Develop SettingBase URL. The test machine could be any desktop OS, so I'll assert only the "http://127.0.0.1/Standalone" prefix. The test needs a UnityEngine using directive.